Every time a bed's Start runs, it resets the shared last-sleep time to "minimum hours ago". A bed placed or spawned mid-game therefore lets the player skip the sleep cooldown and sleep again at once. The cooldown reset should happen only once, at the start of each new game. Later beds must respect the existing cooldown, and a loaded save's value must still win.

Right now `_LastTimeSlept` is a static DateTime shared by all beds, and `Start` unconditionally sets it to `GameTime.Now` minus `MINIMUM_HOURS_BETWEEN_SLEEP`. The intent was to allow sleeping right after a game begins. But `Start` runs for every bed instance, including ones the player crafts and places later, so each new bed wipes the cooldown. Because the field is static, it also carries over between games. So I can't simply initialize it once and never again: a second game in the same session needs its own reset, since its clock differs.

I'll record which `GameTime.Instance` the stored value belongs to in a second static field. `Start` resets the time only when that clock is not the current `GameTime.Instance`, which it takes to mean a new game. A plain "initialized" bool would miss the new-game case. The load path that deserializes "LastTimeSlept" must also stamp the current clock. Otherwise a bed whose `Start` runs after load would treat the clock as new and overwrite the loaded value. This depends on `GameTime.Instance` being a fresh object per game, which is probably true but still needs a check. Tests should cover three cases: placing a second bed mid-game keeps the cooldown; a new game resets it; a loaded value survives a later `Start`.